When a regex run (replace, match, or anything that ends in a message in the output box) finishes, the result page it switches to sometimes never paints. The replace result or output text is not visible, and the page stays blank. This happens because the runs finish on a worker thread. After any run, the result, capture or output page should appear and paint normally, with its text filled in, no matter which thread did the regex work.

Right now the replace path assigns `rtxtResult.Text` and calls `bottomTabControl.SelectTab(tabReplace)` directly. The match path sets `txtOutput.Text` and selects `tabCaptures`. `ShowOutput` sets `txtOutput.Text` and selects `tabOutput`. The regex runs call these from their worker thread. If a tab page is shown for the first time there, WinForms creates its child windows on that thread, and that thread pumps no messages, so the controls never paint. The fix is to move every control touch onto the UI thread. I'll add a small `OnUIThread(MethodInvoker)` helper. It checks `InvokeRequired` and either calls `Invoke` or runs the step inline, so calls that are already on the UI thread keep working. I use a synchronous `Invoke` rather than `BeginInvoke` so the ordering stays as it is today and the step finishes before the caller returns. The regex evaluation itself stays on the worker: `r.Replace` is computed into a local `result`, and only the assignment and tab selection are marshalled. The two branches on `matchAll` both call `Replace` the same way, and I'll keep that as it is.

Three places need to change: the replace tail, the bare `SelectTab(tabCaptures)`, and the match-count message with its tab switch. `ShowOutput` also needs it, because it is probably called from the worker too. A test should run a replace through the program and check that `rtxtResult` has the replaced text. It should also check that `rtxtResult.InvokeRequired`, queried from the program's thread, is false, which shows that its window was created on the UI thread.